The plugin-id column constant in the trait query builder is misspelled (PLUGIND_COL), and several local names across the data and trait code are misleading. Examples are a filter string called sortClause and a parameter called ass. The spelling and names should be fixed so the code reads correctly. The column name and behaviour must not change.

In this file, the lookup fills a table that may already hold other traits. It then filters the rows by plugin id BAS and trait id 91 and orders them with the builder's order-by clause. The filter string is named sortClause, which is wrong because it is the filter argument to Select, and the sort comes from GetOrderByClause. It also uses TraitQueryBuilder.PLUGIND_COL. I'm renaming the constant to PLUGINID_COL and keeping its value "PluginId". A rename is enough here, and I don't need a second, correctly spelled constant next to the old one. So every reference has to move with it: the data table's Columns.Add, the row's PluginId property, and the select and sort code in the builder.

While I'm doing this I'm also renaming sortClause to filterClause. In other files, key becomes jvmOption, optionalDomains becomes validDomains, master becomes primary, and ass becomes assembly, and I'm fixing a stale summary comment. Any other uses of PLUGIND_COL in the project still need a search, or the build will break. Behaviour is unchanged. A test should check that the BAS trait 91 lookup still returns the same Value, and that filtering by plugin id still selects the right rows.